The popup-opening code in the equip screens loads a prefab with Resources.Load, keeps it in a local called `tmp`, and then instantiates it with NGUITools.AddChild. The name `tmp` says nothing about what the object is. A reader has to work out that it holds the prefab template and not the spawned instance, and it sits right next to `go`. This pattern repeats in every branch of the equip selection code and in the equip scene's startup. Please give these locals a clear, consistent name across these files. Behaviour must not change.

In the equip selection class, three methods open popups: changeItem, showItemInfor, and the item-info method that checks mItemTmp. Every branch of them does the same two steps. It loads an asset from a Resources path and stores it as an Object named `tmp`. It then casts that to GameObject and passes it to NGUITools.AddChild under UICamera.currentCamera.gameObject. The result, `go`, is the live popup. The code then sets fields on it, such as SourceObject, slotEquip, slotGem and currentType, or calls initData or onUpdate on it. The equip scene's Start method follows the same pattern, except it parents the HeroInfor prefab under the "UI Root" object.

There is no bug here, only a readability problem. `tmp` hides what the variable holds. The object is the loaded prefab asset, the template that AddChild clones. The item-info method already uses a field called mItemTmp for an unrelated cached model, and that makes `tmp` more confusing still. Calling the local `prefab` states its role, and it reads naturally next to `go`.

I want to keep this a pure rename and not fold the repeated load-then-AddChild pair into a helper, even though the duplication invites one. A helper would change the shape of every call site and would need a decision about the parent: most sites use the UI camera, but EquipScene uses "UI Root". It might also tempt me to change the Resources.Load overload or the cast. I would rather keep the rename trivially reviewable and do any consolidation separately, if at all. For the same reason I leave the typeof(Object) argument and the explicit (GameObject) cast as they are, even though a generic load would be tidier.

Scoping needs care. Each `tmp` is declared inside its own if or else block, so reusing one name in sibling branches has always compiled, and `prefab` works the same way. I need to confirm that none of these methods declares `prefab` anywhere in an enclosing scope. In C# that would be a compile error, not silent shadowing. Each `tmp` is read in exactly one place, the AddChild call right below it. The rename therefore touches just the declaration and that one use in each branch, and nothing escapes the block. I also leave mItemTmp alone, because it is a field with its own meaning.

Beyond this class, the same idiom sits in EquipScene.Start, and I rename it there too so the two equip-scene files read the same way. Other popup classes such as PopupEquipItems, PopupListGem, PopupUpItem and PopupGemInfor probably open further popups with the same `tmp` pattern. They still need a look, but I don't have to sweep them now; making only these files consistent is acceptable.

Testing the rename means confirming the project compiles and that behaviour is unchanged. Opening the item list and the gem list from changeItem should still spawn the right popup with slotEquip set, and currentType should be TYPE_KUNGFU in the gem case. showItemInfor should still initialise PopupUpItem or PopupGemInfor from UserModel with the slot set. The info popup should still open only when itemId is positive and mItemTmp is an ItemModel or a KungFuModel. Entering the equip scene should still place the hero info panel at local y 41.75.